When an AI player hands its unassigned harassing stacks to its assist leaders, the candidate stacks are picked without regard to who owns them. Another player's stacks can end up as helpers, and so can an assist leader itself. How many helpers a leader takes should follow that leader's own leadership. The thief-visit code that falls back to the session generator when there is no turn also needs to build cleanly. Assignment should be limited to the player's own stacks with a living leader.

Today the helper-distribution method builds its `own` list from every stack on the map that passes `AiTactics.Rules.Stacks.CanAct(s, diplomat)` and is not blinded. Nothing in that filter checks `s.Owner`, so stacks of other players can end up in the pool. The assist leaders returned by `AiTactics.AssistLeaders` are not excluded either, so a leader could be dealt out as someone's helper. The diplomat flag, worked out from lord category 2, exists only to feed `CanAct`. Capacity comes from `Book.MountCapacity`, but a leader's helper count should be its leadership.

I am replacing the filter with an explicit one. A stack qualifies when `Same(s.Owner, playerId)`, when `s.LeaderAlive` holds, and when it is not one of the leaders, compared with `Same` on ids. I am not patching `CanAct` to add an owner check: its rules belong to other callers, and the helper pool needs ownership and a living leader, not action rights. That makes the diplomat computation dead, so it goes. The capacity moves to a small private `MountCapacity(leader)` that returns `Leadership(leader)`, and `horses` is built from it. The unknown-race and no-leaders paths stay as they are.

In the thief visit, `turn?.Rng ?? Rng` probably fails to compile because the turn's generator type and the session's `Rng` differ. Casting the left side to `IRng?` gives both sides a common type. Tests should check three things. A stack owned by another player never receives a helper order. An assist leader is never assigned as a helper. A stack whose leader is dead is skipped. It is also worth pinning that a leader's planned helpers never exceed its leadership, and that the case-insensitive order still gives the same assignment on every run.